In the inventory screen, adding a material or hardware row after deleting one can give the new row an ID that another row already holds. For example, with four materials, deleting MAT-02 and then adding a row produces a second MAT-04. New rows should always get an ID that no other row in the same list uses, so rows can be told apart.

Right now AddMaterial builds the new ID from MaterialPrices.Count + 1, formatted as MAT- with two-digit padding. AddHardware does the same with HardwareItems and the HW- prefix. That is only correct while the IDs are a gap-free run from 01 upward. Once a middle row is deleted, the count drops, but the highest ID is still in use. Count + 1 then lands on an existing ID. With four materials, deleting the second leaves three rows, so the next ID comes out as MAT-04, which the last row already holds.

I want to keep the current numbering style and make the smallest change that fixes it. Start from Count + 1 as before, and step upward while any row in the collection already has that exact formatted ID. Taking the maximum plus one would also work, but this keeps IDs close to what people see today. Because the loop starts at Count + 1, it never reuses a gap lower down. That's fine; it only has to avoid collisions. The D2 format still widens past 99, and comparing the formatted string means that keeps working. The fix goes in both the material and hardware methods, and each needs System.Linq for Any.

The test should load data with four materials, delete the second, add one, and check that the new row is MAT-05 rather than a duplicate MAT-04.